When I download several screenplays from the iPhone in one go, each saved screenplay also contains the rows of every screenplay decoded before it in the same reply. Each downloaded screenplay should hold only its own data, so files stay correct and don't grow with duplicates.

Today the download handler builds `ds` with `GetEmptyScreenPlay()` once, before the `While (z <> String.Empty)` loop. The loop decodes each screenplay in the reply in turn, and each pass fills the tables of that same DataSet. The comment there even says every screenplay in the reply goes into the same DataSet. So the second screenplay's data sits alongside the first's, and whatever is saved or loaded per screenplay probably carries the earlier rows too. With a single screenplay in the reply nothing goes wrong, which is probably why it went unnoticed.

The fix is to declare `ds` outside the loop and assign a fresh `GetEmptyScreenPlay()` at the top of each pass. I prefer that to clearing the tables between passes, because it reuses the existing empty-schema builder and leaves no leftover state. I still need to check that `dtSS`, `dtP` and `dtScreenplay` are taken from `ds` inside the loop, after the new assignment, not before it. Otherwise they would point at the old tables. A test should decode a reply with two screenplays and assert that each resulting screenplay holds only its own rows.